The row-index converter carries needless temporaries: a local named `var` that only relays the third bound value into `cols`, and a `row_` local followed by blank lines before the return. I want these cleaned up without changing the row it computes, so the converter is easier to read.

In `Convert`, when exactly three values are bound and the third is a non-zero boxed int, the code copies it into a local called `var`, which is a confusing name, and then assigns that to `cols`. At the end it computes the row as the parsed floor of `indexValue / (double)cols`, stores it in `row_`, and returns it after two empty lines. Neither temporary adds meaning. So I assign the unboxed value straight to `cols` and return the floor expression directly. I am deliberately keeping the `int.Parse(Math.Floor(...).ToString())` round trip as it is, so that behaviour stays exactly the same. Replacing it with a cast is a separate question.

The condition on the third value is unchanged, so zero or non-int values still leave the parsed column count in place. A test should pin this down: index 7 with 3 columns gives row 2, and an override of 0 in the third value is ignored. The same kind of tidying of redundant `ToString` calls and casts probably applies elsewhere in the project.